Images render in the wrong place, and their warning badges are wrong. Each image component's canvas is drawn with an extra margin on every side, so the canvas is larger than the component and offset from its real bounds. Content shifts away from ImageRect's position, and rotation pivots around the wrong centre. Separately, offline images in the Missing state show no warning, while images in unrelated states are wrongly flagged as missing. The canvas should match the component bounds exactly and rotate about its true centre. Changed images should get the Changed warning, Missing images the Missing warning, and all other states none.

In the layout routine, the canvas takes its size and position from this.Bounds and the aligned rectangle from ImageRect.Bounds, but both are inflated by 150 on every side before use. So the canvas is 300 units wider and taller than the component and starts 150 units up and left of it. The rotation pivot, taken as half of vPageRect's width and height, therefore sits at the centre of the inflated area rather than the component's. A 150 offset like this has no clear reason, and it drifts the visual away from the component's real bounds. I'm dropping both Inflate calls rather than compensating elsewhere. Compensating would mean tracking the 150 in every consumer of vAlignedRect, which I'd still need to check. I'll also rewrite the comments so they stop describing a margin. The RotateTransform condition stays as it is, so an earlier rotation is still reset when FreeRotation returns to 0.

The warning logic is inverted. The current guard enters the branch only when the state is non-null and neither Missing nor MissingReplaced. Inside, Changed maps to Changed and everything else maps to Missing. The result is that a genuinely Missing image gets no state warning and falls through to the DPI check, while any ordinary state is flagged Missing. The fix is to enter the branch only for Missing or Changed, keeping the inner Changed-or-else split. MissingReplaced, other states and a null state then skip the state warning and go to the DPI check. MissingReplaced behaves as before.

Tests should pin down that an ImageRect of (0,0,100,80) yields a canvas with exactly the component's width, height, left and top, with no 150 shift. The rotation pivot should be half of the uninflated width and height. Each offline state should map to its expected warning, with null, MissingReplaced and the remaining states reaching the DPI check.